The shared helper types that this code leans on (the generic object list, the file path wrapper and the text buffer) expose methods with one- or two-letter names. A call like `w()` means "count" on a list but "exists" on a path, and `r(...)` means three different things depending on the receiver. Reading or reviewing the message-handling, receipt and logging code therefore takes constant guesswork. I want those helpers to have descriptive method names, and every caller in the project should use them. Runtime behaviour must not change.

Today this class reads its collections through very short calls. Counts come from `_errors.w()`, `_Attachments.w()`, `_Properties.w()` and `nodeset.w()`. Elements come from `U(i)`, and in a couple of places from `N(i)`, for example `_DebugSymmetricKeys` and `node.attributes`. Writes go through `r(value, index)`, resizing through `w(value)`, and bulk adds through `F(...)`. File handling is no better. On `FilePath`, `w()` tests existence, `Q()` deletes, `H()` gives the file name, `DJ()` checks for an existing directory, `Ds()` creates directories, `DH()` yields the full path, `Dx()` checks for a regular file, `Da()` creates the file if absent and `DY()` lists entries. On `TextBuffer2`, `yR` appends text and `r()` returns the string. None of this says what it does, and the same letters mean different things on different types.

The fix is to give these helpers real names and move every caller onto them. For the list, that means `GetCount`, `Get`, `Set`, `Resize` and `AddAll`. For the path, it means `PathExists`, `DeletePath`, `FileName`, `IsExistingDirectory`, `EnsureDirectories`, `FullPathStrict`, `IsFile`, `CreateFileIfAbsent`, `ListFilePaths`, plus `IsHidden` elsewhere. For the buffer, it means `AppendText`, `GetString`, `SetLength` and a `Length` member, and the static separator becomes `SeparatorString`. `U` and `N` both map to `Get`. They are probably plain aliases, but I want to confirm both simply index the list before merging them. I could keep the old names as forwarding members, or add readable wrappers on top. That would leave two vocabularies in the codebase and invite new code to keep using the cryptic one. I rename in place instead, and every caller across the project moves at once, including the AS2 receiver, the XMPP client and the path utilities.

The main hazard is that the renames cannot be done textually. Which name a call gets depends on both the receiver type and the arity. `w()` becomes `GetCount()` on a list but `PathExists()` on a `FilePath`, while `w(int)` becomes `Resize`. `r(obj, index)` on a list becomes `Set`, but `r()` on a buffer becomes `GetString` and `r(0)` becomes `SetLength(0)`. `y` is a static separator on `FilePath` but an instance length on `TextBuffer2`. I have to resolve each call by type.

I also leave untouched the calls whose meaning I have not pinned down. That covers `fos.kG`, `hA`, `ou`, `StringHelper.Ht`, `DictionaryHelper.N`, `XmlAttribute.g` and the oddly named `CleanSession`, which returns the header node count. Those names stay unclear for now, and widening the scope risks mistakes.

Behaviour must be identical. Several loops depend on exact bounds. `RemoveSentErrors` walks backwards from `GetCount() - 1` so that `RemoveAt` stays valid. The RefToMessageId logic starts at index 1 after reading index 0. `ThrowReceiveErrors` treats a single error specially through `GetCount() == 1`. `SetSigned` keys off whether any encryption certs exist. Each of these conditions has to keep the same operator and the same count semantics.

The compiler catches most slips, because the old names disappear, but not a wrong choice between two overloads that both exist on a type. Tests should pin down the observable results. A shared reference "a","a","b" must yield an empty RefToMessageId. Duplicate file naming must keep stepping through "-duplicate-1", "-duplicate-2" until a free path is found. Log-file renaming must keep the suffix from the first dot, so "x.tar.log" keeps ".tar.log". The async receipt info files must still be written, read and deleted under the same directory. The transaction marker path check must still return 1 when the path exists.